UpdateStockItem in GameCore handles categories inconsistently. For an item already in stock, a snack's count is replaced with the passed count, but toys and ice cream have the passed count added to what is there. Callers can't pass one count and get the same result for every kind of item. Any existing entry should take the passed count as its new count, whatever its type. The existing rules stay: a count at or below zero removes the entry, an unknown item is appended, and Sausage does nothing.

Today UpdateStockItem switches on data.Type. For Snack it assigns the passed count to the matching entry. For ItemType.Toy and ItemType.IceCreame it adds data.Count to the entry's Count. After that, in the lines I can see, the Toy and IceCreame branches remove the entry when the result is at or below zero. A caller that sends the new total for a toy therefore ends up with roughly double the stock. A caller that sends zero to clear a toy leaves it unchanged. I'll make the Toy and IceCreame branches assign, like Snack, and reword the summary to match.

The other option is to make Snack additive. I'm not taking it, because the summary already calls the snack behaviour "replaced", and setting an absolute count keeps updates idempotent. The removal check stays after the assignment, so a zero or negative count still deletes the entry. Unknown items still append the passed object itself. Every caller that relies on the additive behaviour for toys or ice cream still needs a look, and those calls should probably send the resulting total from now on. A test should cover three things: an existing toy or ice cream entry set to a new value ends up exactly at that value, a count of zero removes it, and an unknown ID appends the passed object.